A smoothed path walker that is disabled and enabled again during play does not return to the stop element it was given. It restarts at a point further along the path instead. It should go back to the same stop position, with the matching colour, every time it is enabled.

When playing, the enable path takes `m_stopElement` as a raw-path index and converts it to an index into `m_bezierPathElements`. It scales by the ratio of the smoothed count to the raw count, writes the result back into `m_stopElement`, and sets `m_curIdx` from it. The first enable gives the right value. A second enable treats the already-scaled number as a raw index and scales it again, so the stop drifts further along the path, or past it.

I keep the designer's raw index in a new nullable field, `m_pathStopElement`. It is filled from `m_stopElement` only the first time and is always the source for the scaling. A plain "already scaled" flag would also stop the double scaling. But recomputing from the raw value stays correct if the smoothed list is rebuilt with a different count. It also leaves `m_stopElement` holding the smoothed index, as it does today.

One catch: the first value captured wins. If someone changes `m_stopElement` during play after the first enable, that change is ignored. Edit mode is untouched.

The test should walk a smoothed path with stop 2 for some frames, then toggle `enabled` off and on. After one frame it should assert that the colour index is 2 and that the walker is back near the expected stop position.